The text control in our Controls namespace neither draws its text nor works out how tall it needs to be. Text should be painted inside the control's padding, wrapping when multi-line is on, and the control should report a preferred height that fits the text plus top and bottom padding. That height must stay correct when the text or the width changes, so containers can size the control.

Right now OnSizeChanged already calls OnTextChanged before passing the event to the base class, so a width change is meant to trigger a remeasure. But nothing in OnTextChanged measures anything, and there is no painting of the text. I'll give the control a TextBounds rectangle: its size minus DockPadding on each side. Both measuring and drawing use it, along with the same StringFormat picked by m_multiLine (s_psfMultiLine or s_psfSingleLine), so the measured height matches what gets painted. To measure I'll take a Graphics from a throwaway 1×1 bitmap instead of CreateGraphics, because the window handle may not exist yet when the text is first set. m_preferredHeight becomes the ceiling of the measured height plus top and bottom padding, and then I invalidate.

Edge cases: when the padding is wider than the control, the width passed to MeasureString can be zero or negative, so I clamp it to at least 1. Empty text should still give a height of just the padding. Whatever reads m_preferredHeight, probably a layout or preferred-height member, still needs a look to confirm it picks up the new value. A test should check that the preferred height equals the measured text height plus padding. It should also check that narrowing a multi-line control increases that height, and that single-line text stays on one line.